When reconciling GRN tracking details, the lookup in the old detail table matches every earlier row with the same item and GRN track master. That includes rows carrying an R flag, so those rows are wrongly treated as the prior summary. Only rows whose R is unset or zero should count as the existing entry for comparison.

In this loop, for each newGrnTrackRow I build strFilterCodition from ItMastId and GrnTrackMastId. I then call Select on oldGrnTrackDetTable, and if anything comes back, oldGrnTrackSummary is used as the matching old entry. The old table can also hold rows with an R column set to a non-zero value. Those rows share the same item and master IDs but should not be compared against the new row. The filter can't tell them apart, so they end up in the match set and skew the reconciliation.

The narrowest fix is to extend the same filter expression with "(R IS NULL OR R = 0)" so the Select itself excludes flagged rows. I could instead filter the returned array afterwards, but keeping it in one DataTable expression means the length check and later use stay untouched. The IS NULL branch matters because DBNull never compares equal to 0 in DataTable expressions, and older rows probably have R unset. This assumes the column R exists in oldGrnTrackDetTable; otherwise Select throws, so that still needs checking where the table is loaded. A test should cover three old rows with R null, R 0 and R 1 for the same item and master, and confirm only the first two are matched.